The dashboard controller actions clutter each call with throwaway result variables: they pre-allocate an empty object, copy the service result into it, and then return it. Make each action return the service result directly. This keeps the controllers short, consistent and easier to read, with no change in behaviour.

Right now `GetMonthlyAmchart` and `CountTotalRecord` each build a `new List<GraphModels>()` or `new DashboardCount()` before the try block. They await the service into a second local, reassign it to the first, and return that. The pre-allocated object is always overwritten on the success path. I'll verify that the catch blocks never read these locals, because if one does, dropping them would fail to compile. Nothing else ever uses them, so they are just noise. I'll collapse each body to a single `return await dashboardServices_...` inside the same try. The implicit conversion from the value to `ActionResult<T>` still applies, so the response shape stays the same.

The same cleanup belongs in the other controllers that follow this pattern, the goods-in and order-pad ones, including the synchronous int-returning actions, so all controllers read the same way. A test should check that each endpoint still returns exactly what the service returns. It should also check that the catch path behaves as it does today.